In the shape right-click menu, the end-style items (start/end circle, half circle, white, black, transparent) are correctly greyed out when several shapes are selected. The problem is that they stay greyed out afterwards. If the user then right-clicks a single shape, they still cannot add a start circle. The items should be usable whenever exactly one shape is selected, however the menu was used before.

When the shape menu opens, its setup code clears the Checked state of T起点円, T起点半円, T終点円, T終点半円 and the T端部 items. Only after that does it look at PB中下.選択布袋リスト, so the checks reflect the shape only when exactly one is selected. The multi-selection path probably sets Enabled to False on these items. Nothing ever sets it back, so the disabled state sticks to the menu items across later openings. The fix belongs next to the existing Checked reset: set all seven items (T端部白, T端部黒, T端部透明, T起点円, T起点半円, T終点円, T終点半円) to Enabled = True at the same point. The later logic then only has to disable them when the selection calls for it. I could instead compute Enabled from the selection count in each place. But a blanket reset mirrors how Checked is already handled, and it keeps the state independent of whichever path ran last.

The test should reproduce the real sequence. It draws two lines in D工程線 mode, puts both into 選択布袋idリスト and opens the menu via 呼出コマンドCMS布袋, then asserts that T起点円 is disabled. It then closes the menu, switches to C選択 mode and right-clicks the middle of one line. There it asserts that CMS布袋 is visible and T起点円 is enabled. Clicking the item should set 図形情報くん.左円形 to 種作図円形.円.